The name-entry dialog's validation crashes with a null reference exception when the input field has never been filled in and its value is still null. The dialog should not throw in that state. It should validate normally, and an empty or unset value should be handled the same way an empty string is. Opening or checking the dialog before the user types anything must not take down the plugin.

The validation method walks through a chain of checks. One is against CannotEqualDefault, one against the translated "Global_Text_None" reserved word, then a loop over CannotEqualStrings, and later a loop over CannotEqualDefaultList. Each of these calls _inputData.ToLower() directly. There is an earlier branch that sets the "Dialog_Label_XRequired" message, and it probably covers empty input. I still need to look at exactly what that branch tests, though. If _inputData can be null and that branch doesn't catch it, or if the CannotEqualDefaultList block runs outside the else-chain, then ToLower on null throws. That is the crash.

The fix I want is the smallest one that keeps every comparison working as it does now: coalesce _inputData to an empty string at each ToLower call site. I could normalize _inputData once at the top of the method, or change the backing field's default. But the field may be bound and read elsewhere, where null might mean something, so I'd rather not change its stored value. Coalescing at each use also keeps the change local. The item.ToLower() calls on the list entries stay as they are. Those lists hold configured strings, and guarding against null entries in them is a separate concern.

One edge case: if CannotEqualDefault is the empty string, null input now compares equal to it and shows the "enter a name" message. That is reasonable. A test should run validation with _inputData null and with CannotEqualDefault, CannotEqualStrings and CannotEqualDefaultList all populated. It should assert that no exception is thrown and that bValid and DuplicationText match what an empty string produces.